The NPC-interaction handlers in GameScr are hard to follow because the second avatar in each method is called avatar2. In some methods that is the player being acted on. In others it is the interaction target or the "to" side of a two-party action. The facing offset is a bare `a`, and the from-side move is `pointMove2`. Anyone reading or debugging interactions has to work out which avatar is which in every method. Please give these locals names that say their role. Behaviour must stay exactly the same: same lookups, same null checks, same order of effects.

The interaction code in GameScr reuses the name avatar2 for the second avatar in several methods, and it means something different each time. In the first method it is the player looked up by idPlayer, or Canvas.avatar when the id matches. Its position fills a PointMove, which goes onto avatar.listMove, and then its action state is reset. In getInfoNPCInteract it is IDuser2, the avatar that `avatar` turns to face. In the two methods that handle a two-party interaction it is the idTo side. Next to the method's own `avatar`, which is the from side, the name avatar2 tells the reader nothing.

This is purely a readability fix, so I only rename locals and change no expressions. In the first method I call the looked-up avatar `player`. In getInfoNPCInteract I call it `avaTarget`, since it only supplies the heading for Quaternion.LookRotation. The vector `a` there becomes `offset`. It is the displacement added to transform.position to produce posFrom. Direct 2 negates the forward vector, 3 uses right, and 4 uses negative right, all scaled by distance, and the vector stays zero when distance is not above 0. In the two-party methods the avatar becomes `avaTo`, to match idTo, posTo, angleTo and endActionTo. In the method that queues moves, the second PointMove, which goes onto the from avatar's listMove, becomes `fromMove`. The first `pointMove` there belongs to the to side, so I leave it alone.

I considered renaming `avatar` to `avaFrom` at the same time for symmetry. In the first two methods, though, `avatar` is a different object from the ones I am renaming. Touching it would widen the change and make it harder to confirm that behaviour is unchanged. I keep `avatar` as it is. I also leave the odd leftovers untouched, such as angle_interact being assigned twice and the redundant branch for direct 1. Fixing them is a separate change.

The rename itself needs care in a few spots. In onActionInterractNPC, avatar2 is read at the end without a null guard, in the check on `avatar2.playerObj.transform.parent`. Only the `idTo != 0` clause and the early return above it protect that read. The nearby comment names the variable, so I update it to say avaTo. The other comments describe behaviour and stay accurate. I also check that none of the new names collide with a field or another local in these methods. `player`, `offset`, `avaTo`, `avaTarget` and `fromMove` probably do not exist yet, but I still need to confirm that for `player` and `offset` in particular. Each renamed variable is local to its own method, so no other file has to change.

Every reference has to be caught, or the code will not compile. A stray avatar2 could also quietly bind to some other variable. That matters most in onActionInterractNPC, which references the name in many places: the follow logic with setFollowSomeOne and setSomeOneFollow, the IDInteract assignment for NPCs, the parent reparenting, and the IDFlyObj branch that clears lastAction.

No tests exist for this code. What a check needs to establish is that behaviour is identical. A successful build shows every reference was renamed. Beyond that, I can replay a two-party interaction and a single-avatar one with idTo 0, then compare the to avatar's lastAction, position, angle and isPlayer2 flag, and the queued PointMove values, against the current code. I also want to exercise direct 2, 3 and 4 in getInfoNPCInteract and confirm that posFrom comes out the same as before.